The coin-splitting code in EconomicsManager is hard to read because its running totals have cryptic names (srm, csm), and a sort lambda uses a meaningless parameter name. The same kind of unclear local names turns up across the project: fuel burn, joint stabilization, quest hit events and the gyro camera handlers. Please give these locals and parameters descriptive names, so the math and event handling can be understood at a glance. Behaviour must stay exactly the same.

In CalculateCoinsAmount and CalculateRestCoins, the loop over DenominationList builds two running totals. The first, srm, accumulates Amount times Value. The second, csm, accumulates Amount. In CalculateCoinsAmount they feed the out parameters sum and coinsSum. In CalculateRestCoins, srm is subtracted from Reward to get rest. Nothing about the names says which total is monetary and which is a count, and that is exactly what a reader needs to follow the rounding remainder logic. I'll call them totalValue and totalCoins. I'll rename the OrderBy lambda parameter from arg1 to d, for denomination.

This is a pure rename. The arithmetic, the order of the loop and the out parameter names stay the same, so callers are unaffected. I also prefer renaming to extracting a shared helper. Both methods compute the same two sums, but merging them would change structure, and the task is only about readability. In CalculateRestCoins the coin total is still computed but not used in the code I'm touching. I'll leave that as is rather than change behaviour in a naming pass, though it deserves a later look. The same pass covers other files:
- val becomes burnRate in the fuel code.
- jointsS becomes joints.
- The obj handler parameters become interactable and camera.

In the camera handlers, the new parameter name camera should not clash with anything the handler body still needs. That is worth checking. No new tests are needed beyond confirming that existing coin-sum results are unchanged for a given Reward.